The XML serialization helpers in the common helpers class use cryptic local names such as `xsSubmit` and `sww`. In `CmsConvertXmlToObject` the parameter `xmlToDeserialize` reads as though it takes XML text, yet the method opens it as a file path with FileMode.Open. That misleads callers and anyone reading the code. I want the local variables and that parameter to have names that say what they hold, with no change in behaviour, so the helpers are easier to read and the path-versus-content confusion goes away.

These helpers serialize an object to an XML string, serialize to a file through a StreamWriter, read a file back into an object, and in `CmsConvertObjectToXml` serialize to a file with a serializer built from typeof(T). Every one of them that serializes names its XmlSerializer `xsSubmit` and its writer `sww`, which looks like something copied from an example and never cleaned up. The real problem is `CmsConvertXmlToObject<T>(string xmlToDeserialize)`. The doc comment already says the argument is a file path, and the body passes it to a FileStream. The parameter name still suggests raw XML, so a caller could easily pass markup and get a file-not-found error.

I'll rename the serializers to `xmlSerializer`, the writers to `writer`, and the parameter to `xmlFilePath`. I'm keeping the method name. Renaming it, or adding an overload that takes XML text, would change the public surface, and a rename is the least disruptive fix. A parameter rename does affect any caller that uses a named argument (`xmlToDeserialize:`), so I need to search the solution for that before I go ahead.

I'm leaving behaviour alone on purpose, even where it looks questionable. `CmsConvertObjectToXml` still creates an unused `objSerializer` and still closes its writer by hand. `CmsConvertXmlToObject` still closes its FileStream without a using block. Fixing those is a separate change. Since nothing functional changes, the existing tests should pass as they are. A useful round-trip test would save an object with `CmsConvertObjectToXml`, reload it with `CmsConvertXmlToObject` from the same path, and check the result is equivalent. A second test would confirm that `ConvertObjectToXml` still returns the same string it did before.